During its threat phase the UFO boss behaves exactly like the generic grabbing boss, which does not suit it. The UFO should keep its own facing while it hovers over the player, so that it stays level when it drops into the tractor-beam attack.

UFOBossController already follows the shared boss flow. It uses BossWaitState, BossEnterState and BossIdleState, and it already has its own UFOBossAttackState and retreat. The threat phase is one of the steps it still takes from the generic boss, through BossThreatState. That state is written for the grabbing boss, so it probably turns the boss to face the player as it lines up. For the UFO this leaves it rotated going into the attack, and its tractor beam, a child with a fixed rotation, would then point the wrong way.

I don't want to put a UFO check inside BossThreatState. The controller already keeps one field per state, so the tidy fix is a UFO-specific threat state that shares the generic timing and swaps only the facing. Then the threatState field just takes the new type, and the file's summary should mention the threat state too. The test should pin down that the UFO still moves from Wait to Threat to Attack in the same time window as the grabbing boss. It should also check that the UFO's rotation is still the identity when it attacks, and that the beam is emitting.